The adjustment-type values are scattered across many overlapping names for the same idea, so currency, inventory, stock and import screens each speak a different dialect. Currency lines created automatically from C-A chit details should be classed by direction, inbound for debit and outbound for credit, using the same vocabulary as the rest of the system.

Right now, when a chit detail is auto-imported as a currency record, the debit side is tagged AdjustType.회계상의차변 and the credit side AdjustType.회계상의대변. These are accounting-side labels, not movement directions. Elsewhere the same concept goes under 매입_증가, 매출_감소, 재고_신규, 매출, INVENTORY, PURCHASE_SINGLE and AverageMethod. Everything is being collapsed onto one inbound/outbound pair. A debit to a cash account is money coming in, so it becomes the inbound value. A credit is money going out, so it becomes the outbound value. This matches the existing key suffixes: "-i" for debit and "-o" for credit.

I'm changing only the tag. The accCD choice (DEBIT or CREDIT) and the currencyDataHashList duplicate check stay as they are. Every other switch or comparison on the retired members must move too, or it will silently stop matching. I still need to check whether adjustType values are persisted or compared numerically anywhere. A test should pin down three cases. A debit-only cash detail yields an inbound record. A credit-only detail yields an outbound record. When both sides are cash accounts, the "-io" case, each record carries its own direction.